The SMS broadcast dialog for payers offers to send even when the SMS operator's SIM is routed through the Android phone. Such a SIM cannot send from a modem port. The dialog still picks up that operator's modem port and enables sending. The notification path already refuses this case. The broadcast dialog should match it and keep sending disabled for an Android-routed SIM.

Right now PayerSmsBroadcastDialog reads the SMS settings once in its constructor. It sets `port` to null when no operator is chosen, and leaves it null when PortFor finds no port for it. Otherwise it asks PayerThanksSms.PortFor for the operator's port from the USSD settings. Sending stays disabled only while `port` is null. So if Djezzy has a modem port configured but is also flagged to go through ADB, the dialog gets a port and lets the user send through a SIM that isn't in the modem. According to the comment I'm writing, NotifyAsync already refuses this case, though it's worth confirming how it checks. The broadcast dialog just never got the same check.

The fix is to load UssdSettingsStore once into a local and add a second condition before PortFor: if UssdGateway.UsesAdb(ussd, operator) is true, `port` stays null. I'd rather gate it here than make PortFor return null for ADB operators, because PortFor probably serves other callers that legitimately want the configured port. I'll update the `port` doc comment to list the new null case. The test should configure DjezzyPort alongside DjezzyUseAdb, so a port exists and only the ADB flag can explain the result. It should set the operator to DJEZZY, open the broadcast from the payers window, and assert the send button is disabled.